In the LORVARA access-code handler, the variable that holds the result of FindAdditionalLogo is called isAdditionalLogoExisted. That name reads like a boolean, but the value is a logo file name string. Give it a name that says what it holds so the code is easier to read. Behaviour must not change.

The access-code handler calls IdentityBusiness.FindAdditionalLogo with _additionalLogoHint and ViewModel.AccessCode, but only when CheckAdditionalLogoHintChange reports that the hint changed. It keeps the result in isAdditionalLogoExisted. The code then checks that value with string.IsNullOrEmpty and passes it to ModuleHelper.TryConcateImagePath to build the image Uri. So it is plainly a name string, and the "is…Existed" prefix suggests a flag that it is not. I'm renaming it to additionalLogoName. This matches the naming cleanup going on in nearby views, such as val to isChecked and binaryList to submitResponse.

This is a pure local rename inside one block, so nothing else has to change. The null/empty branch still sets Source to null, and Opacity still follows Source. No new test is needed. If there is an existing test for the hint-change path, where the logo either shows or stays hidden, it should still pass unchanged.